The sound toggle in the settings box does not reliably show the real sound state. With sound on, opening settings should show the "sound_on" icon, and after muting sound it should show "sound_off". The music toggle already does this. Users need the icon to match the setting.

The music button is built with "music_on" as its normal sprite and "music_off" as the alternate, and the buttons script calls ChangeSprite only when isMusic is false. The sound button is wired the other way round. It starts on "sound_off", its spr4_normal2 is "sound_on", and ChangeSprite fires when isSound is true. So the sound icon depends on that swap happening to show the "on" state. That is the inverse of the music setup, and it probably explains why the described state does not match the setting.

I could patch only the condition. I would rather make sound mirror music exactly. In this file, that means the default sprite becomes "sound_on" and the alternate becomes "sound_off". In the buttons script, the check becomes !isSound, so the swap happens only when sound is muted. Both halves have to change together, or the icon ends up inverted. Tests should check that settings opened with sound on describes "sound: sound_on", and that reopening after muting describes "sound: sound_off".